Every GET wrapper in the Kanga server classes (bank, currencies, inventory, inventory items) repeats the same boilerplate. Each one builds an Evrario request, applies the base options, and queues it on the server with the wrapper's request group. This makes it easy for one copy to drift from the others. I want one shared way to issue these GETs, with the same endpoints, caching, callbacks and request-group behaviour as today.

Right now GetBank and GetCurrencies each build a request by hand. They set the method to "GET", the endpoint, and, for bank only, cacheToDisk. They then run KangaRequests.BaseOptions.UpdateArgs on the request args and call QueueRequest on the Evrario.Server singleton. That call gets GetRequestGroup(), the error, success and cache callbacks, a cache time, and a trailing null. The inventory wrapper does the same thing twice. The only parts that vary are the endpoint, the disk-cache flag, the three callbacks and the cache time. The trailing null is the same every time, so it can live in the shared code.

I'll put a protected helper, QueueGet, on BaseServer. BaseServer already owns GetRequestGroup, so the request-group tagging stays in one spot. That file will need System.Collections for Hashtable. Currencies keeps cacheToDisk false and passes a null cache callback, so the helper must accept null. Bank passes a cache time of 0, while inventory passes the caller's cacheTime through. A test should check that each wrapper still sends the same endpoint, cacheToDisk value, args, request group and cache time, and that failure routes to the right delegate method.